The parameters test, which checks that terminal address edits are validated and saved, and that disabling or enabling a terminal frees or recreates it, works on terminal 5. The scale tests also use terminal 5. Because both groups touch the same terminal row and the same worker slot, the parameters test can disturb the data the scale tests depend on, or be disturbed by them, depending on test order. The parameters test should use a terminal that no other test relies on, so the tests stay independent and give the same result in any order.

Today the test reads Ip, Port and Enabled for the Terminal row with id 5 as a seed. It drives the parameters form through the controls suffixed 5: tbParams_Ip5, tbParams_Port5, chbParamsTerminal5 and panBalance5. It asks the BgWorker whether slot 4 is null. In a finally block it writes the seed back to row 5. While it runs, it toggles Enabled on that row and frees and recreates that worker's terminal. The scale tests weigh on terminal 5. So for the length of this test, and for any shared state the restore does not cover (such as the recreated terminal object in the worker), the scale tests can see a terminal different from the one they expect. That is a cross-test coupling, and it can fail depending on order.

The smallest fix is to move this test to a terminal the scale tests do not use. I pick terminal 2. I could instead make the scale tests more defensive, or share a fixture that resets terminal 5 between tests. But the parameters test does not care which terminal it exercises, so moving it is the cheaper and clearer choice. I add a short comment to record why it uses 2, and to note that the seed row is put back at the end, so nobody later "tidies" it back to 5.

Every reference has to move together. That means the SQL for the seed, the two Enabled checks after OK, and the restoring UPDATE, all now on id = 2. It also means the control names with suffix 2 (tbParams_Ip2, tbParams_Port2, chbParamsTerminal2, panBalance2). The worker index changes too. The index is zero-based and one less than the terminal id, as slot 4 for terminal 5 shows, so it becomes TermIsNull(1). If I miss one of these, the test would toggle one terminal and read the state of another. I should check that the form really exposes controls with the suffix 2, and that a Terminal row with id 2 exists in the test database, because the seed split assumes three fields.

The assertions stay as they are. The expected messages are the IP error, the cancel prompt and the close prompt. The clamped port is 65535, and after cancel the address is "127.0.0.1:" plus the seeded port. Disabling gives Enabled false in the database, a freed slot and a disabled panel. Enabling gives true, a created slot and an enabled panel. The test still pins down these behaviours, now on terminal 2. It also still restores the seed even when an assertion inside Run fails, so terminal 2 is left as it was found.